Many of the NetManager request methods in the game client are empty or stop partway. This covers the jidi (base) calls, the PVP calls (records, opponents, rank lists, result upload), ranking, map, item, equipment, account-general updates, server data and account updates. Callers invoke them with a callback, but no request goes out and the callback never fires. Those screens hang or show nothing, and progress such as map results or equipment changes never reaches the game server. Each of these methods should send its request to the game server and hand the reply to the caller's callback.

In NetManager, a good number of public methods take a ServerCallback but have empty bodies. These include getJidiAgainstPlayers, getUserJidiData, the PVP family, getRankingList, getMapInfo, getItemInfo, updateEquipment, uploadMapResult, getServerData, getAccountGeneral, updateAccount and uploadPvpResult. A few others, such as upgradeJidiLevel and uploadJidiResult, serialize their model with JsonMapper.ToJson and then drop the string. Nothing is sent and nothing is handed back. Any UI waiting on these callbacks stalls for good.

The class already has the pieces needed. There is a restJson coroutine that takes a url, an optional body string and the callback, and ServerConstants.GameServerBaseUrl gives the game server root. Account.Instance holds id and token, and accountUrl is the base for account calls. I'll give every method the same shape. Build a url from the base, a resource segment and the player id, add query parameters, and add the token. Then StartCoroutine(restJson(url, body, callback)). Reads pass null as the body. Writes pass the JSON from JsonMapper.ToJson. That matches how restJson is meant to be used, so I see no reason to bring in another HTTP path or a generic request builder here.

The endpoints follow a resource/id/action layout. Jidi uses "jidi/{id}", "/against", "/upgrade/{modelId}?type=" and "/result". PVP uses "pvp/{id}" with "/records", "/against", "/ranklist", "/rank" and "/result". Other calls go to "ranking/{id}?maxrank=", "map/{id}", "map/{id}/result", "item/{id}", "equipment/{id}", and "users/{id}/general". getServerData and getAccountGeneral differ from the rest. They run before Account.Instance is filled in, so they must use the playerId, token and groupId passed to them, not the singleton. Their paths are "users/{playerId}/all" and "users/{playerId}", each with groupid in the query. updateAccount goes to accountUrl + "/update" and sends the whole Account as JSON.

Some edge cases need care. preids is added to the query as it is. If it can hold commas or other reserved characters, the server has to cope with them, and I should check what callers actually pass. Parameter names are lowercase, like rankid, pvpgroup, srcid, srcrank and targetrank. They have to match what the server expects exactly, so I'll check them against the server routes and not guess. upgradeJidiLevel reads jidiModel.model.id, which will throw if model is null. I'll keep that in mind, but callers probably always fill it in. getJidiDataCrystal, login, getServerList and getAccountData sit in the same file, and I'll look at them to keep things consistent.

Outside this file, the callback handlers in the screens that call these methods need a look. They will now get real responses, and their parsing may never have been exercised. The server side also has to serve these routes. If any are missing there, the client will just get error callbacks.

For tests, the useful thing to pin down is the exact URL and body each method hands to restJson. That means the path segments, the player id, every query parameter with its name and value, and the token. Reads should send a null body. Writes should send the JSON of the model they were given. A test should also confirm that getServerData and getAccountGeneral use their arguments and not Account.Instance. Finally, the callback should fire once with the server's response.